The report definitions tests only cover the bulk export and import of a folder tree. The everyday operations on a single report have no test: adding, copying, adding and refreshing a translation language, exporting to a file, importing it back, removing a language and deleting the report. Regressions there would surface only when a user edits reports, for example if a copy loses its data, a refresh drops translations that still apply, or deleted reports leave orphaned translations behind. I want one test that runs the whole lifecycle against the real test database and pins down the expected results.

Right now ReportDefinitionsTests gets a CoreDatabase fixture through its constructor and has BulkExportAndImportOfAFolderTree, which exercises the folder-level path. Nothing drives ReportsController one report at a time. That path is what the report editor uses, and it mixes several concerns: GUIDs on copies, translation keys taken from the .frx text, module assignment on import, and cascading deletes.

I prefer one end-to-end test over many small ones. The steps depend on each other: the copy needs the template data, the translation needs a template with texts, the refresh needs an existing translation, and the import needs the exported file. Splitting them would mean rebuilding the same state each time. I build a ReportsController with a LinksReportController and the "admin" user. I subscribe to DataError so that a failure swallowed inside the controller still fails the test at the end. First I check CanEdit and CanEditLockedReport, so the rest does not fail for a permissions reason. The export goes to a unique folder under db.Folder, so it does not collide with the bulk test.

There are several edge cases to pin down. A freshly added report has a template without texts, so AddReportLanguage should return nothing. Once Data is set to the shared Template, only the texts that are not data fields should become translation keys, in the order "Title", "Caption". GetReportLanguages with the flag set should list the added "fr" and the report's own "en". CopyReport should give "Link list (Copy)" with the same Data and a GUID of its own. For RefreshReportTranslation I swap the Caption text for a Footer text. The result should keep only the still-valid "Title" with its edited text "Liens". After saving, the stored translations should be Footer:Page and Title:Liens, so the new key is added and the gone key is dropped.

Import has one non-obvious expectation. I call ImportReport with ModuleType.Drawings on purpose, and the imported report should still end up in Links with the exported GUID, name, data type and data, unlocked, and with both translations. It seems the module and metadata come from the file and not from the argument. That is the behaviour I want fixed in place, and I still need to confirm against the controller that it is intended. The imported report must get a new ID.

Then I remove the language from the imported report and delete the copy. After that, GetReportLanguages without the own language should be empty, and GetReports for Links should still hold the original and the imported report but not the copy. Last, deleting the original, which still has translations, should succeed. GetReport for its ID should return null, and a fresh context from db.NewContext should find no ReportTranslations rows left for that ID. That last check goes outside the controller's context on purpose, so cached entities cannot hide orphans.

The only other changes are in the test file: using directives for System.Globalization, for the French CultureInfo, and for TALDAREN.Controllers.Links, for LinksReportController. The test relies on the Template text already used in the class. Its Caption text must be exactly "Address", or the Replace call does nothing and the refresh assertions become meaningless, so I need to check that.